The game tests can start the game and bring the player to a machine, but they have no way to actually play it. They cannot tap the coin drop button the way a finger on the device would, and they cannot have a coin land in the collection pit or the gutter. We want machine tests that drop coins, run out of coins, and collect or lose coins. Those tests should go through the real input and trigger paths.

The Play helpers today cover waiting for Main to finish initializing, reading resource amounts, and probably getting to a machine and advancing frames. There is nothing that produces input. Calling the drop button's handler directly would skip the input manager's hit-testing, and that is part of what a tap on the device exercises. So I feed a touch through Input. I project the target collider's bounds center to the screen with Camera.main, and I offer an optional sideways world offset x so that two taps can drop coins at different places. The touch begins on one frame and ends on the next. Afterwards I clear the touches so that no stale touch leaks into later frames. One assumption to check: the target must have a Collider, and a camera must be tagged main.

For the pit and the gutter, driving physics until a coin falls in would be slow and unreliable. Instead I send OnTriggerEnter with the item's collider to the detector component, as the physics engine would. The tests should pin down the following. Each tap spends one coin and adds one to the field. A tap with zero coins adds nothing and shows the out-of-coins effect. A coin in the collection pit is credited at its value, a coin in the gutter is not, and both leave the field. None of these should raise an exception.